Several built-in engine functions return wrong or surprising results. CEILING steps up from the multiple, so zero or small values come back as the multiple itself instead of being rounded. The case-sensitive position function returns 0 both for "not found" and for a match at the start. RAND repeats values when called in quick succession. REPLACEB replaces every copy of the text instead of only the one at the given position. The company-suffix stripper removes only the first occurrence and cuts into longer words. STRIPPHONENUMBER overflows on any real phone number. Each should behave as its description says, in the engine and in the emitted script sources.

CEILING starts at Multiple_Ammount and keeps adding it while the total is below the value. So CEILING(0, 5) gives 5 and CEILING(-7, 5) gives 5, not 0 and -5. A zero multiple with a positive value never ends. I want it to return the nearest multiple at or above the value. Math.Ceiling(NumericSourceField / Multiple_Ammount) * Multiple_Ammount does that directly, with no loop and no dependence on the size of the value. A zero multiple now throws DivideByZeroException instead of hanging, and the summary comment should say so.

The case-sensitive position function returns IndexOf when the text is present and 0 otherwise. That means a match at index 0 and no match look the same. Returning -1 for "absent" follows IndexOf's own convention and keeps the positions zero-based, so they stay distinct from SEARCH's one-based results. This changes what a miss looks like to callers. Any caller or stored formula that tests for 0 probably needs a look.

RAND builds a new Random on every call. Instances created close together get the same time-based seed, so a quick run of calls returns one value over and over. I'll keep one static Random. Random isn't safe to use from several threads at once, so each NextDouble goes under a lock on that instance. REPLACEB takes the text at Start_Position, as long as Replace_Text or up to the end, and then calls String.Replace on the whole string. Any earlier copy of that text gets replaced too. Removing Search_Text.Length characters at Start_Position and inserting Replace_Text there limits the edit to that position. The existing early return for empty search text still covers a start equal to the length.

The suffix stripper loops over nine Removals. For each one it deletes only the first occurrence, as a plain substring, so a name can lose "Co" from the inside of a longer word while a second copy of a punctuation mark survives. According to the new doc comment, the first three entries are punctuation. Those should go wherever they occur, so I'll use a plain Replace for them. The words should go only where they stand as whole words, so I'll use a Regex with \b on each side. The entries are plain letters, so building the pattern by concatenation is fine here. "Acme Inc." still ends as "Acme " because the "." is removed before "Inc".

STRIPPHONENUMBER collects the characters char.IsNumber accepts and converts them with Convert.ToInt16. Anything above 32767, which means any real phone number, overflows. Switching to Convert.ToInt64 and a long return type fits any 18 digits. The signature change touches callers, which probably need checking. Input with no digits still throws FormatException.

The scripting code emits VB and C# copies of these functions as source strings. Those copies have to change the same way, or scripts and the engine will disagree. The worked-example comment for CEILING in VBFunctionString also needs to match. Tests should cover:
- CEILING(12, 5) = 15, CEILING(0, 5) = 0, CEILING(-7, 5) = -5, and a zero multiple throws.
- The position function returns 0 for a match at the start and -1 for a miss.
- Two quick RAND calls differ, while accepting that this is probabilistic.
- REPLACEB("abcdef", 2, "XY") = "abXYef", and REPLACEB("cdcdef", 2, "XY") = "cdXYef".
- The stripper removes repeated punctuation but keeps "Costco" intact.
- A ten-digit formatted phone number comes back as its digits.